The tree control has two problems. First, when the effective column definitions are reassigned quickly, an add that was queued for an earlier collection can still run later. The tree's root items then end up registered with column definitions it no longer uses. Second, moving to the last node (for example with End) picks the wrong node when pixel scrolling is on, because the scroll extent is in pixels rather than rows. Column membership should always match the current definitions, and selecting the last row should work in both scrolling modes.

The EffectiveColumnDefinitions setter removes this.Items from the old collection's ColumnedItems right away. For the new collection it only queues an add through Dispatcher.BeginInvoke at ContextIdle. Nothing keeps that queued operation. If the setter runs again before ContextIdle, it removes Items from the second collection, where Items was never added, while the first queued add is still waiting. That add later puts Items into a collection that is no longer effective. I'll store the DispatcherOperation that BeginInvoke returns in a field. When the setter replaces a non-null collection, it aborts the pending operation before the removal. Aborting an operation that has already completed probably does nothing, so I don't need to clear the field afterwards. I'd rather keep the deferred add and cancel stale ones than make the add synchronous, because the comment says the delay is deliberate so pending layout and input work runs first.

The last-node code runs in a deferred delegate. It treats ScrollViewer.ExtentHeight as a row count and calls GetNodeAt(extent - 1, false). That is only true when CanContentScroll is on. In pixel scrolling the extent is a height, so the index is wrong, and the existing null check just returns. I'll keep ExtentHeight in the content-scrolling case. Otherwise I'll cast ItemContainerManager to AdvTreeItemContainerManager and take the row count from GetFullExtent(null). I should check that GetFullExtent really returns rows and that passing null is valid there.

Tests should cover these cases. Set EffectiveColumnDefinitions twice in a row without pumping the dispatcher, then check that Items is in only the final collection's ColumnedItems. With CanContentScroll set to false and rows of various heights, the last-node action should select and focus the final row. It should also behave as before with content scrolling on.